When loading profiles from a report, one profile that throws an unexpected exception aborts the whole loop, and the remaining profiles never load. Each profile's failure should be recorded in the error report, and loading should continue with the next profile.

In the loop over report.ProfileNames, each iteration reads a profile name and tries to load it. Some failures are already handled: a false result adds a localized message ("5899") with the profile name, plus the detail from mainForm.gclass34_0.method_8(), to the errors builder. An exception thrown anywhere inside the body escapes the loop, though. Every profile after that index is skipped, and the collected errors are probably never shown in the usual way.

I plan to wrap the whole iteration body in a try/catch that adds ex.Message and ex.StackTrace to errors and then moves on to the next j. I prefer this to guarding single calls, because I can't be sure which call throws, and a per-iteration catch covers all of them. The existing false-result path stays as it is. A test should load a report in which a middle profile throws, and check that the later profiles still load and that errors contains that exception's message.